Unsubscribing from the monitor OSD-on event doesn't work. The unsubscribe request arrives as a different command instance from the one that subscribed. The handler stays attached, so clients keep getting OSD-on notifications after they unsubscribe. Unsubscribing and cleanup should actually detach the handler.

Right now SubscribeHandler, UnsubscribeHandler and CleanSubscriptions all attach or detach this instance's own Event on SelviTecCenter.Center.MonitorOsdOn. A delegate is removed only when its target matches. The Unsubscribe command is a new instance, so its -= Event refers to a different target and quietly does nothing. The handler from the earlier instance keeps firing. I'll hook and unhook SubscribedObject.Event in all three methods instead. SubscribedObject is probably the object the base class keeps for the active subscription, so both instances should resolve to the same target. I'd still check how the base sets it before relying on that. Keeping this.Event and having the command track its own instances would duplicate that bookkeeping.

The same mistake appears in the other device event commands: DeviceAdded, MonitorRemoved, DeviceUpdated, OnboardProfileChanged, MonitorAdded, AllMirrorChanged, MonitorDataRefreshed and the updater's progress handler. I'll fix them all together. DeviceUpdated also skips base.SubscribeHandler and base.UnsubscribeHandler, so it needs those calls too. A test should subscribe through one instance and unsubscribe through a second one. It should then raise MonitorOsdOn and confirm nothing more is sent. It should also confirm CleanSubscriptions leaves no handler attached.